Opening a network map, saving the active map, and resolving it to live activities each await a long-running operation behind a progress dialog. When one of these operations fails, nothing tells the user why, and the error is lost. The user should instead see a clear error notification naming the action that failed and giving the reason. A cancel should stay quiet.

Each of these three handlers opens a NetworkMapProgressDialog and awaits a view-model call: EnsureHydratedAsync, SaveActiveMapAsync or ResolveActiveMapAsync. It closes the dialog in a finally block. Only the open path catches OperationCanceledException, and it returns early. Any other exception escapes an async event handler, so the user gets no explanation and the error probably reaches the dispatcher's unhandled-exception path. Save and resolve don't even treat cancellation as normal, so pressing cancel on their dialogs raises an exception too.

I'll add a catch for general Exception to all three and show it with Display.Notify using Display2.Category.Error. Each gets its own title: "Open map failed", "Save failed" and "Resolve failed". The message is ex.Message. I'm keeping this in the view rather than the view-model because the view already owns the dialog lifecycle. In the open path, failure has to return just as cancel does, so the map is never set to a header-only state. Save and resolve get an empty OperationCanceledException catch placed before the general one, so cancelling stays silent. The finally still closes the dialog in every case. A test should pin down three things: a faulting view-model call produces one error notification with the right title, a cancel produces none, and the dialog closes either way.